When printing through this path, the number of copies a caller sets on the Copies property is ignored. The print ticket is always built with a fixed -1, so jobs never print the requested count. The ticket should carry the caller's copy count, while keeping the default behaviour when none is set.

Right now, the code that builds the ticket dictionary adds "content", "title", "ticket" and "tag". The "ticket" entry comes from PrintingConfiguration.ToTicket(-1, inTitle). The comment above that call already admits that a value set through Copies is not used. So anyone who sets Copies gets whatever -1 means to ToTicket, which is probably "use the configuration's default". The fix is to pass Copies in place of the literal. The existing comment says only that the -1 is independent of Copies; I still need to check the initial value of Copies to be sure the default case stays identical.

I could instead change PrintingConfiguration to hold the copy count. But Copies already exists on this object, and ToTicket already takes the count as a parameter, so passing it through is the smallest change. Zero or negative values other than -1 are an edge case. I need to see how ToTicket treats them, because this path does no validation. The comment needs rewording to match. A test should check that an unset Copies still produces the same ticket as -1, and that Copies = 3 produces a ticket with three copies.